Several routines in the graph algorithms code give wrong or failing results. Kruskal's minimum spanning tree leaves out an edge that joins two separate trees when both of its endpoints are already in the result. So on a square with edges weighted 1 to 4 it returns only two edges, not 1, 2 and 3. The graph properties call crashes when no contour can be found around a region, such as the middle pixels of a one-pixel line; the border should just stay empty. Rebuilding a bitmap from negative Fourier coefficients fails rather than clamping to 0. Two edge loops skip the last edge, and pixels in the second row or column are not linked to the first. All of these should be fixed.

The Kruskal routine takes the cheapest remaining edge from source each pass. It keeps the edge only if `min.V1` or `min.V2` is not yet in `result.V`. That test is not a cycle test. It rejects any edge whose two ends are both already in the result, even when they sit in different trees. The square case shows it. After a–b (1) and c–d (2), all four vertexes are in the result, so b–d (3) is dropped and the result is a forest of two edges. What I really need to know is whether both ends are in the same tree.

I could add a full union-find with parent links and ranks. The code already works with `Hashtable` and `ArrayList`, so I'd rather keep a `Hashtable` built with `ComarerHelper.Comparer`, the same comparer the graph uses (the name is odd, but it's what the vertex tables rely on). Each vertex maps to the list of vertexes in its tree. An edge is kept when the first end has no tree yet, or when the two ends map to different lists. On keeping it, I create a one-element list for any end that has none. Then I move every vertex of the second list into the first and repoint it. If V1 is new and V2 already has a tree, V2's whole tree moves into V1's fresh list, which still comes out right. Merging costs the size of the second tree, which is fine for the graphs this runs on. I'll leave smaller-into-larger merging for later if it ever matters.

In the graph properties code, `GetContur` is called on `first` and `second`, and its result is walked with `foreach` right away. When the search cannot get round to `second`, it probably returns null, and the loop then throws. I'll move the call out of the bare block and only walk the contour when it is non-null, so the border elements stay empty. For a four-pixel line, the two middle pixels are border pixels, and no path leads round from one to the other. I should check whether other callers of `GetContur` make the same assumption.

`TransformFourierToBitmap` divides by 50 and caps values above 255, but never checks for negatives. `Color.FromArgb` rejects a negative red value, so a single coefficient of -5000 fails. Clamping below at 0 matches the existing cap, and the doc comment should say values are clamped to 0..255.

The two result-building loops run `k < edges.Count - 1`, so the last sorted edge never reaches the segmentation step. Both should run to `edges.Count`. When the neighbourhood graph is built from an image, the tests `(x - n1) > 0` and `(y - n1) > 0` skip neighbours at index 0. So column 1 never links to column 0, and row 1 never links to row 0, which works against the comment's promise of a connected graph. These should be `>= 0`, and the `x > 0` guard on the up-right diagonal should be relaxed the same way. The guard on `x + n1` against the image width already keeps that edge in range.

For tests I want the square graph to give MST weights 1, 2 and 3, and the existing three-vertex case to still pass with source emptied. The four-pixel line should give empty `BorderElements` without throwing. A coefficient of -5000 should produce `Color.FromArgb(0, 50, 50)` at a pixel, next to the 5000 case that produces red 100.